Choosing the legacy US daylight-saving rule fills in the wrong transition dates and times. It should run from the first Sunday in April to the last Sunday in October, switching at 2 AM both ways, so that venues using the pre-2007 rule get correct local times.

The legacy US branch of the DST defaults sets the start to the fourth Sunday of March at 1:00 and the end to the fourth Sunday of October at 1:00. That branch is the one just before the USA_2007 case, and SetDefaults(DSTType.USA_Legacy) probably reaches it. Those values do not match the pre-2007 US rule, which is the first Sunday of April to the last Sunday of October at 2 AM. The fourth-Sunday end is also wrong in some years, because October can have five Sundays. So the end count should be WeekCount.Last, not another fixed ordinal.

I will change StartCount, StartMonth, StartHour, EndCount and EndHour. StartDOW, EndDOW, EndMonth, StartDay, EndDay and the minutes stay as they are. The day-1 values remain as the fallback the comment describes, though whether anything reads them together with April still needs a look. A test should call SetDefaults(DSTType.USA_Legacy) and pin the start count, month and hour and the end count, month and hour.